The form classes in this part of the app use setup helpers and control members whose names say nothing: MainForm calls fso() and fsn(), SignaturePadForm calls fyx(), DeviceSetupForm calls gab(), and the item value controls expose fey, fhl() and qgw. Anyone reading or changing these constructors has to open each helper to learn what it does, and the comments must explain the names. I want these members to carry standard, descriptive WinForms names so the setup order reads at a glance. No behaviour should change, and the other forms that use the same kind of helpers should be brought in line too.

Each of these constructors follows the same shape. A private method builds the child controls, the constructor then configures them, and in MainForm a second method calls ResumeLayout(false) and PerformLayout(). The builder methods are called fso, fyx and gab, and the layout finisher is fsn. The constructor comments have to say things like "fso() is the only call ahead of them", which only makes sense once you have read fso. On the item value controls, fey is assigned a value from ResourceStore.dik, fhl() is called straight after, and qgw receives GridCellsColor from the settings. Why these members have such names is unclear, but they are plainly a value, a repaint and a cell colour.

The fix is a rename with no change in logic. The control builders become InitializeComponent, the name every WinForms developer expects. MainForm's fsn becomes FinishLayout. On the value control, fey becomes Value, fhl becomes Repaint and qgw becomes CellColor. I am updating the comments that quote the old names at the same time, so they describe the call order in the new terms. For example, DeviceSetupForm stores its arguments before InitializeComponent() runs, and SignaturePadForm calls InitializeComponent() before it touches sigPlus.

The code itself suggests one alternative: fold FinishLayout into InitializeComponent, so MainForm matches the usual single-method pattern. I am not doing that. MainForm sets toolStrip2.Renderer to a ToolbarRenderer after the controls are built but before layout resumes. Merging the two methods would either move that assignment or force it into the builder, and either way the ordering would change. Keeping two methods with honest names preserves the exact sequence: SuspendLayout inside InitializeComponent, then the renderer, then ResumeLayout and PerformLayout in FinishLayout. The same reasoning does not apply to LanguageForm, which has the same two-step split but calls the two methods back to back.

There are several edge cases. All of these classes are partial. If another part of any of them already declares an InitializeComponent with the same signature, the rename will not compile, so each class needs a check before I commit to the name. Value, Repaint and CellColor are members of the item value control's type, so every caller of fey, fhl and qgw has to move as well. Any designer-serialized property values or settings bound by property name also need a look, since a renamed public property would no longer match stored data. A plain Value name might also collide with an inherited member of that control, which is worth checking too. The property editors elsewhere follow the same pattern (ffx becomes Fill, and exk, exn and exl become Pen, Grid and EditorService on ce), so their defining types must be renamed consistently.

Other forms need the same treatment so the codebase stays uniform: LanguageForm's iox and ioy, ImageSettingsForm's ikq, MainForm4's hpo, and ReportForm's dpg together with its dpd container field, which becomes components. ReportForm's Dispose then disposes components under the same conditions as before.

Since nothing behavioural should move, a test should pin down the construction results, not the names. Constructing MainForm should still leave comboBox2.SelectedIndex, the two value controls' Value and CellColor, and the toolbar colours equal to what ResourceStore and Settings provide. toolStrip2 should still use a ToolbarRenderer. Constructing DeviceSetupForm should still pick the last matching device. A build with no unresolved references across the project is the main check that every caller was updated.